When a window with several Animation components opens, its timed open events fire once per component and then once more, so listeners run repeatedly. Closing also misbehaves: a component whose open clip has already finished can start its close clip partway through instead of from the beginning. Open events should fire exactly once, and each close should start from the correct point.

In the open path, every component plays OPEN_ANIMATION_NAME and calls timedEventsBlock.CallEventsWithId inside the loop. After the loop there is another call, guarded by animations.Length > 1. With one component the event fires once, but with N components it fires N+1 times. The comment there even describes it as firing "on top of" the per-clip calls. I'll guard the in-loop call with animations.Length <= 1, so exactly one of the two call sites runs. I'll also rewrite the comment to say the events fire once after the loop rather than per clip. A test should check that with one component and with several, the open event fires exactly once.

In the close path, normalizedTime is only set when the open clip is still playing. Otherwise it keeps whatever value it had before, probably the value left by an earlier component in the same loop or its initial value. The close start is computed as 1f - normalizedTime, so a finished open can make the close start somewhere in the middle. An open that has finished means it is fully open, so I'll set normalizedTime to 1f in that case, and the close then starts at 0. A test should mix a still-playing component with a finished one.